Several page tests each carry their own copy of the same helpers. One is the lookup that finds a named control anywhere under a form. The other is the timer trick that closes any message box a step opens, so a failed save or import doesn't leave the test hanging on a modal dialog. The copies can drift apart: one has a doc comment saying the test "goes on", another says it "fails". Fixing the 3-second close in one place leaves it unchanged in the others. I want the page tests to share one version of each helper, with every test behaving as it does today.

Right now this test class has a private Save(BaseForm page). It creates a System.Windows.Forms.Timer with a 3000 ms interval. On each tick it closes every open form except the page, starts the timer, and returns page.saveAction(). The timer only matters when Save shows a message box: the box's modal loop pumps the timer, the tick closes the box, and saveAction returns its result. Otherwise the test would block. Another test writes the same three timer lines inline before calling saveAction. The import tests' OpenAndImport builds the same timer around opening and importing. The allocation and timetable tests each define an identical private Find<T>(Control, string) over Controls.Find(name, true).Single(). It is the same code in several places.

I'll add one shared static class in the test project, Pages. It holds Find<T>, a ClosingOthers(Form) that returns the started timer, and Save(BaseForm), which disposes that timer once saveAction returns. I'm splitting the timer out from Save because OpenAndImport doesn't call saveAction. It runs an open action and then invokes btnImport_Click by reflection, and it still needs the closing timer around all of that. A single "run this step with boxes closed" helper taking a lambda would also work. But handing back the disposable timer lets OpenAndImport keep its using-declaration shape and still return its DialogResult. The allocation tests' Answering helper answers boxes rather than closing them, so I'll leave it alone.

In this file the change is mechanical. The private Save goes, and the three calls become Pages.Save(page). Two stay under Assert.True: the student save and the subject/offer/combine-option save. The one under Assert.False is the rejected (2Sci)PHY1+HIST1 combine option. That failing case is the one where the box actually appears and has to be closed, so keeping the same 3000 ms interval and the same "every form but the page" filter matters. The predicate compares against the page passed in, exactly as before. Disposing the timer as soon as saveAction returns also keeps a stray tick from closing forms in later steps, as the using-declaration already did.

The class needs using directives for System.Windows.Forms and NORDENIX.UI. It also relies on LINQ's Cast, Where and Single, so I'll check that System.Linq is available to it, probably through the test project's implicit usings. Find and ClosingOthers are typed against Control and Form rather than BaseForm because the callers pass panels and FrmImport. No new test is needed. The existing save tests already pin down what matters: successful saves still return true and persist, and the rejected combine option still returns false without hanging and leaves nothing saved.